This file still imports the old wildlife verification screens (DCQL menus, credential selection, revoked and blocked pages), check-out, TinyIoC and configuration namespaces that it no longer uses. The wildlife feature is being reduced to a single page, so these stale imports should go. The file must keep building cleanly, with no change in behaviour.

Right now the file opens with a long block of using directives. Beyond GarviRex.Common, the AppLinks and Dashboard features, and Xamarin.Forms and its Xaml namespace, it pulls in Torvevik.Core.Shared.Extensions, the CheckOut feature, the whole set of WildLife view namespaces, the ObveTia wildlife verification Accepted and Failed views, the TinyIoC helper and Services.Configuration. The wildlife feature is moving to a single WildLifePageViewModel that reads App.WildlifeCardState, and the multi-screen verification flow is probably going away. If any of those namespaces stop existing, the unresolved imports will break the build. Even if they survive, they make this file look tied to code it no longer touches.

My plan is to trim the imports down to the five this file still needs, rather than keep them and wait for the compiler to complain later. The one thing to watch is Torvevik.Core.Shared.Extensions. If the file calls any extension method from it, dropping the import fails at compile time, so a clean build settles it. I still need to check other files for the same stale wildlife and check-out imports, much like the cleanup in SmartHealthCardView. There is no behaviour to test here. What has to hold is that the project compiles and the app-link and dashboard paths in this file behave as before.